Pairing is hard-wired to a single Harbor address, so Deckhand can only ever pair with that one site. Anyone running Captain's Crew elsewhere, or testing against a local Harbor, cannot connect at all. Pairing should follow whatever Harbor base URL is configured in Deckhand's settings, consistently for both starting a pairing and polling its status, so the app works against any Harbor.

Right now PairingService posts to a static StartUri and builds the status poll URL from a literal string, both pointing at the same fixed host and the wp-json/harbor/v4/deckhand/ path. The settings already hold a HarborUrl, but pairing ignores it, which is why a configured or local Harbor never gets the request. I'll give SettingsService a HarborApi property that trims any trailing slash from Current.HarborUrl and appends the deckhand API path. Then pairing can use HarborApi+"pair/start" and HarborApi+"pair/status/…" in place of the hard-coded strings, and the static StartUri field can go. I'm building on the shared property rather than reading HarborUrl in each service, so the path suffix lives in one place and other services, such as the version check for updates, can use it too.

The trailing-slash case matters: a URL entered with or without "/" must produce the same endpoint. Device id and secret remain escaped in the poll URL. A test should start a local Harbor on a free port, set HarborUrl to its address, and confirm that start and status both hit it and end in an "approved" status.